Animation is checked twice: once in the low-level graphics view tests, by building frames by hand and switching scenes, and once in the host test that drives the real animation timer. The graphics suite should cover only full view, zoom, pan, rotation and picking. "Each frame draws only its own model, and the cycle returns to the first frame" should be checked once, through the animation ticks a user actually sees.

Right now `AnimationFramesDrawOnlyTheirOwnModels` builds two frames with `SetOneFrame` and `AddModel`. For each frame it calls `SetFrameForScene` and `oneFrameRender`. It then asserts that exactly one `PositionColored` draw call goes to the device and that its first X equals the frame number. This ties the test to how the view stores frames internally. The same behaviour is, or should be, pinned where the user meets it: the child form's `AnimationTimer_Tick`. So I'm removing the test and dropping "animation frames" from the class header comment, so the comment lists only what the remaining tests move.

Deleting the test is only safe if the host test picks up its guarantees. That test currently asserts exact displaced coordinates from the file's scale. I'd rather it check the structure of the animation. The first tick should draw one frame alone, which means `2 * NumberLineObjects` line vertices. The next tick should produce different lines. After ticking from 2 through `frames`, the drawing should equal the first frame again, which pins the wrap-around. The `frames = 9` case still only affects the timer interval. In the other files, some fragile layout and ribbon-count asserts probably go too, and I still need to look at those.